The asset management module still relies on LINQ query operators, and it needs to build and run without System.Linq. The asset search page uses LINQ to filter bound controls and search ranges and to collect the asset keys it finds. This code should work without LINQ and behave exactly as it does now: the same criteria, the same results, and the same stored search keys in the same order.

The search method takes every IBoundControl on the page whose BindType equals m_AssetId and whose DataField is non-empty. It skips values that are null, "" or 0. It adds a Like criterion when the asset's path value is a string and an Equal criterion otherwise. It then lets each SearchRange with a non-empty DataField add its own criteria, runs Component.Query, refills m_SearchKeys with the AssetKey of each found item cast to IAsset, and shows the results in gdSearch. The only LINQ here is two Where filters and one Select. I'll replace them with plain foreach loops. The control filter becomes an early continue with the negated condition: BindType differs from m_AssetId, or DataField is null or empty. The range filter becomes an if inside the loop. The key projection becomes a typed foreach that adds to the list. Page.All<T> stays as it is, since it probably isn't a LINQ operator, but I still need to check that.

Edge cases come down to keeping the semantics. Criteria must be added in the same order. Keys must keep query order. A found item that isn't an IAsset still fails on the cast, as before. With the using directive gone, the compiler will flag any LINQ left in this file. The other files in the module need the same treatment. A test should check that controls with another BindType or an empty DataField add no criteria, that zero or empty values are skipped, that ranges without a DataField are ignored, and that m_SearchKeys matches the query results in order.